When the server answers a commit with its actions but the committed action is not among them, the client logs an error and still treats the commit as confirmed, carrying on as if it succeeded. Such an unconfirmed commit should be handled like a failed one: ask the server again or give up after repeated failures, rather than counting as success.

Today HandleCommitSuccessWithRemoteActions first resets commitFailures to zero. It then looks up the committed action by GUID in remoteDTOActions. If the lookup returns null, it only logs an error and falls through to the rest of the success path. So a response that doesn't actually contain our action counts as a confirmation. It also clears the failure counter, which means MaxFailures can never trip while the server keeps answering this way. The fix is to route the missing-action case into HandleCommitFailure with the same action, successCallback and actionAlreadyRendered, passing null for the other two arguments, and return. That reuses the existing fetch-and-resend-or-give-up path rather than inventing a separate retry loop.

The counter reset has to move below that check. That way only a commit whose action really appears in the response clears commitFailures. The existing warning when the action isn't listed first stays as it is. I still need to check that HandleCommitFailure tolerates the null arguments.

A test should cover three things. A response missing the action should raise commitFailures rather than reset it. Repeated missing responses should give up after MaxFailures. A proper confirmation should still reset the count.